The camera scripts reach target positions through a redundant `.transform` hop on references that are only ever used for their position. This adds needless component access every frame and muddies what the fields are for. Target positions should be read directly from the transforms, with no change in behaviour.

Each frame, the follow code in CamMoveArd eases the camera toward `follows` plus the adjust offsets. CheckPos measures the distance to `point1` and `point2` to decide when to switch waypoints. Every one of these reads goes through `.transform.position`, but the references are only ever used for their position. I want them held as Transform and read directly. That avoids an extra property lookup per access and makes clear that only a position is needed. I need to confirm that `follows`, `point1` and `point2` are declared as Transform. If any of them is a GameObject, its declaration must change too, and its inspector assignments need a look, since a Transform field accepts a dragged GameObject but a type change can drop existing references. The heading math and the 0.1 threshold stay as they are.

JCarSel does the same thing with `carTransform.transform.position`, so it gets the same cleanup. Other scripts probably repeat the pattern and should be checked. I am deliberately not touching the easing rates here: the 0.02 factor and the `Time.deltaTime*2` factor. This pass is about how positions are read. A test should pin down that the camera still ends up at the same positions as before. The waypoint switch should still trigger within 0.1 units of each point.